When a reply's flight field is split into carrier code and flight number, a 2-letter carrier with a 4-digit flight number is split wrongly. "CX0840" comes out as carrier "CX0" and flight "840". The split should follow the actual carrier code so that error-report flight details come out right for carriers like CX.

Right now the split decides the carrier length from the length of the whole flight field. Six characters means a three-character carrier and anything else means two. That fails because a 2-letter carrier with a 4-digit flight number is also six characters. "CX0840" becomes CX0 and 840, but "ABC123" and "AB12" work only by luck. What actually tells the cases apart is the character type. Carrier codes are 2 or 3 characters and flight numbers start with a digit, so a letter in the third position means a 3-character carrier.

I will set `ed` to true when the field is longer than 2 characters and its third character is a letter. The length guard stops a short field from throwing an exception. The same length-based check probably exists in the other AirAMS parsers and needs the same fix there. Tests should pin "CX0840" to CX + 0840 and "ABC123" to ABC + 123.